The collision handlers in the projectile scripts name their Collision parameter `@object`. That is a verbatim keyword identifier that hides what the value is and reads badly next to the rest of the code. I'd like `MyBullet.OnCollisionEnter` to use a plain, descriptive parameter name. The same goes for the matching handlers in the rocket and jet scripts, so every collision callback reads the same way. This is a readability cleanup only. Damage rolls, info messages, missile destruction and self-destruction must behave exactly as they do now.

Right now `MyBullet.OnCollisionEnter(Collision @object)` rolls a damage value `num` between 30% of `MissionController.CannonMaxDamage` and the full value. It then checks `@object.gameObject.tag` against "jet", "bomber", "enemymissile" and "ship". For the aircraft and ship tags it reduces the matching component's `health` by `num * DamageMultipiler` and writes an info message. For jets and bombers the message is written before the subtraction, for ships after it. An enemy missile gets destroyed along with a "Enemy Missile Destroyed" message. The bullet always destroys itself at the end. Nothing is functionally wrong. The only issue is the parameter name: `@object` relies on the verbatim-identifier escape for a C# keyword, and it says nothing about what the value holds.

I'll rename it to `collision`, which matches the Collision type and is the usual name in Unity callbacks. The jet script currently uses `object1` and Rocket also uses `@object`, so I'll rename both to `collision` in the same pass so all three handlers agree. I considered also caching `collision.gameObject`, or fetching each component once instead of calling `GetComponent` repeatedly. That would be a worthwhile follow-up, but it mixes a behavioural-looking edit into a pure rename and makes review harder, so I'm keeping this to renaming. The Player and jet scripts are getting a separate tidy-up alongside this: casts of `GetComponent(typeof(...))` become the generic `GetComponent<T>()`. That swap is equivalent.

I need to be careful to keep statement order identical. In particular the ship branch still subtracts health before building its message, while the jet and bomber branches build the message first. Keeping that order means players see the same numbers as before.

Since Unity matches the message by method name and signature, not by parameter name, the callback keeps firing. Compilation will confirm no stray `@object` reference remains. A test, or a quick play session, should pin down that hits on each tagged target still reduce health by the same formula, produce the same message text, destroy enemy missiles, and always destroy the bullet.